The current branch's CNPJ is worked out again at every place that needs it: the GTIN lookup screens and the taxpayer registration lookup each search the branch list for the active branch code. Resolve it once at login and have all these lookups use that single value, so they stay consistent and simpler.

Right now the GTIN lookup here calls ConsultarGtin with Comum.ListaCodigoCNPJNomeFiliais?.FirstOrDefault(f => f.Codigo == Comum.CodFilial)?.CNPJ ?? "". The same expression appears in the commercial GTIN form and in the NfeClient.ConsultarCad call. Each call site redoes the lookup. If the matching logic ever changes, the copies can drift apart. The login path in the service layer already loads ListaCodigoCNPJNomeFiliais right after ListaFiliaisCNPJ, so I will store the resolved CNPJ there in a new Comum.FilialCNPJ and have the forms read it.

The fallback to "" stays at each call site, because FilialCNPJ can still be null when no branch matches CodFilial. One difference is worth a look. The stored value is a snapshot taken at login, so if anything changes CodFilial afterwards, FilialCNPJ would need to be refreshed too. I still need to check whether such a path exists. A test should confirm that after login FilialCNPJ equals the CNPJ of the branch whose Codigo is CodFilial, and that it is null when no branch matches.